The assistant tutorial test is unreliable under Mono. It ends the tutorial with Escape, which raises the "Are you sure you want to quit the tutorial?" prompt, and under Mono such a prompt can become impossible to answer. The test should still prove that ending the tutorial restores the window controls and the desktop.

Today the test opens the assistant and clicks its picture to start the tutorial. It waits until the close button is locked and the "Hey, Have a seat my friend." line is visible. Then it presses Escape and asserts that the quit prompt was raised. The problem is the prompt. Under Mono, a prompt shown after a program launch can stay disabled inside its modal loop, so it cannot be answered. Other tests that hit this are being skipped with a note. I would rather keep this one running, so I'll avoid the prompt completely by calling frmAssistant.Close() directly.

Closing the assistant probably runs the same cleanup path as confirming the quit. I still need to check that the close handler does this without asking again. The test should pin down the outcome rather than the route. That means Positioning is disabled, blnGSI_Button_Close_Enabled is true again, and picDesktop_Terminal on the desktop is enabled. The prompt assertion goes, and the test name changes to match the new route.